The data-collection code that builds the PDF tables is hard to read. Many local names don't say what they hold. A list of PDF sections is called `dt`, like a DataTable. A cloud backup password sits in `usr` and its start time in `at`. There are misspellings such as `interFaceAdressTable` and `spPdb`, and names like `aiss` and `funnycolumn` explain nothing. The system-info call also converts a value that is probably already a string. I want these names and that expression cleaned up so the code can be maintained, with the generated output staying exactly as it is today.

This is a readability pass over the helpers that turn SSH command output into `SpPdfBuilder` sections. Nothing is functionally broken. The trouble is that several names actively mislead. In `GetDataTableUser` the variable `dt` is a `List<SpPdfBuilder>`, not a `DataTable`, which matters because the cloud backup method right below uses `dt` for a real `DataTable`. The single user section is named `spPdb`, which looks like a typo of `spPdf`. In the cloud backup method, `usr` receives the result of `GetCloudBackupPassword` and `at` receives the backup time, so reading `dt.Rows.Add("CloudBackup", usr, at)` suggests a user name where a password actually goes.

The interface method spells its tables `interFaceTable` and `interFaceAdressTable`. I'll rename them to `interfaceTable` and `interfaceAddressTable` and keep passing them to `MergeDataTableInterface` in the same order. The user method gets `spPdfs`, `users` and `spPdfUsers`. The cloud backup method gets `password` and `startTime`. The comparison with "0" and the replacement "deaktiviert" stay as they are. These are all local names, so no caller is affected.

The densest part is the overflow handling in `CreateDataTableFromOutput`. `aiss` is computed as `resultColumns.Length - (resultColumns.Length - dt.Columns.Count)`, and the comment above it already admits this is just `dt.Columns.Count`. I'll assign `dt.Columns.Count` directly to `columnCount` and drop the redundant comment. I'll rename `newdatarow` to `newDataRow` and `funnycolumn` to `lastColumn`, and remove the superfluous parentheses around the `Take` call. The logic stays the same. The first `columnCount - 1` fields are kept, and everything from index `columnCount - 1` onward is joined with commas into the final column. Because the arithmetic was an identity, the result is identical for every input that reaches this branch. That branch only runs when `resultColumns.Length > dt.Columns.Count`. Any odd behaviour at a zero column count is unchanged and not something this pass should touch.

I considered going further and pulling the overflow merge into its own helper, or restructuring the loop. For a cleanup like this I'd rather keep the shape intact, so that a reviewer can confirm each line means the same thing as before.

The one edit that isn't a pure rename is in the system-info method, where `result.Result.ToString()` becomes `result.Result`. The interface method already passes `resultInterface.Result` straight into `CreateDataTableFromOutput`, so `Result` is probably a string and `ToString()` is a no-op. The edge case is a null `Result`. Before, that would throw at the call site. After, null would be handed to `CreateDataTableFromOutput`. Since this only runs when `result.Success` is true, null is probably not possible, but I still need to check how `Success` and `Result` are set. Separately, another file drops a `using SP_DOCU;` directive as part of the same tidy-up.

A test should pin down that behaviour is unchanged. Feeding `CreateDataTableFromOutput` a header plus a line with more fields than columns should produce a last cell holding the last regular field and the surplus fields joined by commas, matching the example in the comment. Lines with one field or fewer should still be dropped. The cloud backup table should always have exactly one row, with the password in the second column and "deaktiviert" whenever the time query returns "0". The user method should still put the filtered user section first, followed by the attribute sections.